The report screens filter records by the From and To date pickers, but the results depend on the Windows regional settings of the machine running the program. On some locales a report comes back empty, leaves out records, or misreads the month and day. This affects the item and product receipt details, card issue and top-up records, other income and expense, outstanding and repaid debts, and supplier payables, as well as the summary, customer-flow and employee-commission reports. Every date-range report should return the same rows for the same chosen dates, whatever the system locale.

Every report branch here builds an Access-style SQL string. It wraps the picker values in # delimiters, as in "ReceiptBill.日期 >= #" + dt_From.Value.ToString() + "#", and passes the string to dBo.ExecSQLQuery. The parameterless DateTime.ToString() uses the current culture's short date and long time patterns. The text inside the # literal is therefore whatever the operating system prefers. That may be day-first, may use 12-hour time with a localized AM/PM marker such as 下午, or may use other separators. The database engine then has to parse that text as a date. It reads ambiguous forms month-first and may reject localized markers outright. This is the cause of the wrong or empty results. Dates with a day of 12 or less quietly swap month and day, which is the worst case because nothing fails visibly.

The fix I want is to put the date into the literal in one fixed, unambiguous form: four-digit year, then month, then day, separated by hyphens, followed by a 24-hour time with seconds, passed to ToString as the format "yyyy-MM-dd HH:mm:ss". The engine reads a year-first form unambiguously. Using HH drops the AM/PM marker. Keeping the time part matters because the filters compare the full 日期 value against both bounds, so the range stays inclusive of the exact times the user picked, as it is now. One detail still needs a look: in a custom .NET format string, ':' stands for the culture's time separator, not a fixed colon. I want to confirm this produces colons on the locales the shop machines actually use.

The code suggests a cleaner alternative: stop concatenating and bind the dates as command parameters. But dBo.ExecSQLQuery takes a finished SQL string, and the same pattern is repeated across many report forms. Moving to parameters would mean changing that helper and every caller together. Changing only the formatting keeps the query text, joins and other conditions exactly as they are. These include the 状态='已结帐' filter, 类别='充值', 欠款>0 and 采购 > 0. The fix is then small and uniform. I'd rather ship a consistent format everywhere now than half-convert the data access layer.

Consistency is the real requirement, so the change can't stop at this file. Other forms build the same kind of range filter by concatenating dt_From.Value and dt_To.Value directly, which calls the same culture-dependent ToString implicitly. These include the cash and bank-card summary sums on ReceiptBill, the customer-flow counts grouped by DateValue(日期) or format(日期, 'yy-MM-dd'), and the EmployeeDeduct commission queries. Each of those needs the identical format string. The customer-flow query is built from several UNION parts, and every part needs the fix, or the unions will disagree with each other. I also need to search the project for any remaining "#" + …Value + "#" concatenations so no report keeps the old behaviour.

Edge cases follow from the cause. A range whose From and To fall on days 1 to 12 is where month-first misreading shows up. A To time in the afternoon is where a localized PM marker used to break parsing. A same-day range exercises the inclusive bounds, and a range spanning midnight or a month boundary checks that the comparison still uses the full datetime. The grouping by DateValue and format in the flow reports works on stored values, not on the literal, so it should be unaffected. It is still worth checking.

Since the SQL is assembled inline in event handlers, a test should pin down the generated filter text. With the thread culture set to something day-first and to something with a 12-hour clock, it should check that a chosen afternoon datetime yields a year-month-day, 24-hour literal. A practical check is also needed: run each report against a database containing a record dated, say, early in a month. Do it under a couple of regional settings and confirm the row counts match.